The corrective-action handler in the item inspection detail view model is named GetCorrectiveAction, which sounds like a query rather than a command handler. It also matches the name of a different, stricter method elsewhere. The handler should follow the ExecuteXxxCommand naming used by its siblings, with no change in behaviour.

In the constructor, ShowCorrectiveActionCommand is wired to GetCorrectiveAction. Several other commands next to it are bound to a method named ExecuteXxxCommand, such as ExecuteRemoveCranePicCommand and ExecuteInsepctionUnitUFIAddCommand. A second GetCorrectiveAction lives in another view model, and it only proceeds when Condition is exactly "Fail". Sharing one name makes it easy to confuse the two. The method body, which casts its argument to ItemInspectionDataModel and returns early on null, needs no change. So I'm renaming it and not restructuring it.

I'll rename the handler to ExecuteShowCorrectiveActionCommand and rename its parameter from sender to obj. The other GetCorrectiveAction becomes OpenCorrectiveActionIfFailed so its Fail-only behaviour is clear from the name. Since these are private methods, the risk is low. I still need to check for any remaining reference to the old name, for example from code-behind or an event hookup, before building. A test should check that executing ShowCorrectiveActionCommand with an ItemInspectionDataModel behaves as it did before, and that null or other argument types do nothing.